On a level where skipping is allowed, the skip button's tappable area does not match the button on screen. Its size comes from an unrelated texture, so taps on parts of the visible button can be missed and taps beside it can count. Tapping anywhere on the drawn button, and only there, should start the skip flow. The game is also about to get tests that drive it like a player, and these need to tell from outside when a level's board is ready for touch.

Today the gameplay screen draws the skip button as the "btn-skip" sprite from MainPage.Instance._images, stretched into a 60x60 rectangle at (110, 670). The touch handler tests a rectangle at the same origin but takes its width and height from _assets[0], which is the "digits" texture. Nothing ties those two sizes together, so the hit area is probably wrong in both directions. This is the cause of the mismatch.

I want one source for both the drawing and the hit test. Slot 14 in the files array is currently null, so I'll load a dedicated "skip" texture there. I'll draw it at its native size at (110, 670) and have checkPoints use _assets[14].Width and Height. I could hardcode 60x60 in the handler instead, but that keeps two separate facts that can drift apart again. Reading the sprite's source size would not help either, because the draw scales it to 60x60. The "skip" content asset has to exist in the content project, and I need to check that the asset loading loop handles slot 14 once it is no longer null. The "50" label sits at (176, 682), which assumes a button about 60 wide. The new texture's real size needs a look so the label doesn't overlap it.

For the tests, I'll make canDetectTouch internal so a test can wait until the board accepts input. I'll do the same for isPathComplete and _listOfBlocks so tests can inspect the board. That probably needs InternalsVisibleTo for the test assembly. A test should pin down two things. With 50 or more coins, a tap inside the drawn skip button opens the confirm dialog. A tap just outside it does nothing.